The reinforcing-pad entity no longer lines up with the IFC property-type naming and logger that the rest of the entities now use. It tags its exported properties with type names that differ from its sibling entities, and its colour is tagged in yet another way. It also still imports the old logging namespaces. As a result, it probably will not build alongside the updated entities, and the exporter may read its colour differently from other shapes. Pads should export with the same property keys and values as before, but use the shared, consistent type tags and the current logger.

Right now `GetSRGraphics` on `DEC_AP_Repad` builds a dictionary of eleven `SR_GeomProperty` entries and wraps it in an `SR_Graphic` named "SR_REPAD". The entries cover centre, normal, radius, hole radius, axial vector, radial length, thickness, density, draw style, layer and colour. Each entry carries an `SR_PropertyType` tag written with short names: `Point3D`, `Vector3D`, `Double`, `Short`, `String`, and `Rgb` for the colour. The file also pulls in two logging namespaces, `DbgLogger` and `Logger`.

The sibling entities show the same problem. The mitered cylinder, SQ2RD and torus classes each spell these tags their own way: `Point3d` against `Point3D`, `Vector3d`, a misspelled `Donble`. The colour alone appears as `Int`, `Color` and here `Rgb`. This set of entities is moving onto one naming scheme with an `SR_DT_` prefix, and the old short names are probably no longer what `SR_PropertyType` offers. Left as is, this file would stop compiling once its neighbours move. Even where it compiled, its colour tag would not match what the other shapes send. So I am retagging every entry here with the matching `SR_DT_` member. Points and vectors become `SR_DT_Point3D` and `SR_DT_Vector3D`. The scalars become `SR_DT_Double`, `SR_DT_Short` and `SR_DT_String`, and the colour becomes `SR_DT_Color`, the same tag the other entities now use.

I could get by more cheaply by putting aliases for the old names back into the enum, or by qualifying names differently in this file. I don't want to. The siblings show the goal is one vocabulary across all entities, and keeping old aliases would leave the split around colour (Rgb, Int, Color) unresolved. A plain rename per entry keeps the change mechanical and easy to review.

The values, keys and graphic name must not move. The torus file notes that keys are exported exactly as spelled, and the same holds here. "REPAD_CENTER" through "COLOR" and "SR_REPAD" stay as they are. The `SR_Point3D` and `SR_Vector3D` wrappers and the value fields stay too. Colour still comes from `DEC_CADHelper.GetRgbByColorIndex(mColorIndex)`, so the payload is still RGB from the index, as the existing comment says. Only its tag changes from `Rgb` to `SR_DT_Color`. Someone should check that the IFC side reads an `SR_DT_Color` entry as RGB, the way it presumably read `Rgb` before. Density and draw style stay `Short`-typed, so no width change is intended there.

On logging, I am replacing the two namespace imports with `using static FenteRix.Logger`. Any logging calls further down this class probably resolve through that static import now. They still need a look to confirm they compile without their old qualifiers. The other entity files and any remaining callers of the old enum names also need the same sweep. Some of those files are outside this set, so a full build is the real check.

A test should call `GetSRGraphics` on a pad with known field values. It should then pin down four things: the graphic name is "SR_REPAD", there are exactly the eleven keys, each entry carries the expected `SR_DT_` type, and the values round-trip. In particular, COLOR should be tagged `SR_DT_Color` and hold the RGB that `GetRgbByColorIndex` returns for the stored index. The same test run against a sibling entity would confirm that colour is now tagged the same way everywhere.